Several private helpers in the DataSource scheduling code have misspelled names: SubcribePropertyChanged, GetHearestScheduleIndex, and UpdateSubcribe in the scheduler that drives a data source. The typos make the code harder to read and search. They should read as "Subscribe" and "Nearest", with behaviour left exactly as it is.

Right now WeekSchedule calls SubcribePropertyChanged at the end of both constructors. That method loops over m_day to hook each DaySchedule. The getter that works out the next start or stop uses GetHearestScheduleIndex, which returns -1 when nothing is found. Its doc comment says it always finishes within seven steps because IsDefined guarantees an enabled day. In the scheduler class, UpdateSubcribe(old, new) runs from the constructor with a null old schedule, and again from the Schedule setter before m_schedule is reassigned. The only fault in any of this is the spelling. Anyone searching for "Subscribe" or "Nearest" misses these methods, and "Hearest" looks like a different word altogether.

I'll rename them to SubscribePropertyChanged, GetNearestScheduleIndex and UpdateSubscribe and update every call site. The rename tool should catch any I'd miss by hand. I'm not adding compatibility aliases: all three methods are private, so nothing outside their classes can depend on the old names. I'll still search the project for stray textual references in comments or reflection, though that's unlikely. No behaviour changes, so a test only needs to confirm that everything compiles and the existing schedule tests still pass.